In DalvoTro's main window, media edit mode is missing two items on the canvas's right-click menu. "Video object" should move the project's main-role recording among the ordinary notes, and undo should make it the main role again. "Zoom Video", on a video or teacher note, should make the key at the current position an interpolation point, and a second click should switch it back. The editing engine leaves these two items for the main editor's canvas to show, and DalvoTro never does, so authors cannot reach either feature. Both items should appear only in media edit mode, and only where they apply.

The main window's canvas, EditNoteWnd, is a plain NoteEditEngine.BaseEditWnd. The engine's menu already holds VideoObjectItem and VideoZoomItem, but it leaves their visibility to the main editor's canvas. Since DalvoTro uses the base class directly, nothing ever turns them on. The engine exposes CustomizeMenuVisible as a hook for this, so I override it in DalvoTro. The other option is to change the engine so it decides for itself, but that would undo a split the engine makes on purpose, so I keep the decision on DalvoTro's side.

The new class derives from BaseEditWnd and calls the base CustomizeMenuVisible first. It then sets VideoObjectItem visible only when m_IModeChecker reports media edit mode and the first entry of m_listMainRole is a CNoteFsPlayer. It sets VideoZoomItem visible only in media edit mode and when m_curEditNote is a CNoteMultiPos. The designer file must create the field with the new type, or the override never runs. I also need to guard against a null m_IModeChecker and an empty main-role list, because a fresh project has no main role.

The tests need projects that already contain objects, and WithWindow only makes an empty project. I give it an optional string of object XML. After Project.NewProject, it wraps that string in an objects element and appends it under the project element of Global.Fsp.XmlDoc, before the window opens and loads the file. With the default empty string, every existing test now gets an empty objects element. That is probably harmless, but I should check that the loader treats an empty element the same as a missing one.

The existing TeacherVideoHideItem test does the right click by hand: it reflects out mnuContextMenu, fires mouse down and up, checks the menu is visible, picks an item and closes the menu. I move that into a NoteMenuItem helper and use it in all three tests. The helper closes the menu before returning the item. This works because the item still exists after the menu closes, and its Available value and PerformClick do not need the menu to stay open.

The first new test seeds a main-role type 11 object at 1280 by 720 and right-clicks at 150,130, which lies inside it. It checks that the "Video object" item is available and clicks it. It then expects the CNoteFsPlayer to be the single ordinary note, m_listMainRole to be empty, and the saved buffer to contain MainRole="False". After mnuUndo, it expects the note back as the only main role and the note list empty.

The second new test seeds a type 10 teacher note with a posinfo at time 0 and right-clicks at 200,170, inside its rectangle, so the note becomes the current edit note. It clicks "Zoom Video" twice. After each click it parses SaveNoteListBuff and checks that the StartAni of the posinfo at time 0 is first Interpolation and then AutoMultiPosEffect. That pins down both the switch and the switch back, and that the positions are saved with the key. Both tests assert that the item is available before clicking it, so they also cover the visibility rule I am adding.